Several MDB function classes use local variable and parameter names that misstate what they hold. One tool setup lookup, for example, stores a program ID in a variable called component ID. I want names that match the contents, with no change in behaviour, so readers are not misled.

In the tool setup lookup, the read loop takes the "ProgramID" column into a variable named componentID. It then passes that value, plus two empty strings named processInstanceName and equipmentName, to SetToolSetupEntity with SortType.Default. The names look like leftovers from a different lookup. They suggest a component ID, a process instance and an equipment name are in play, but none of them is. I'll rename them to programID, fullPath and additionalID. Those are probably the roles SetToolSetupEntity gives its first three parameters, so I still need to check its signature before settling the names.

I'm renaming the locals only and leaving the call as it is. The argument order and the empty-string values must stay exactly the same. The same sweep covers other files in this folder: the misspelled bummy parameter, parentPath that is really an ID, a Dictionary called dataReader, a reader called x, and redundant casts and ToString calls on GetString results. A test should confirm the tool setup entities come out identical, still with empty path and additional ID values.